The members of the ModuleTypes enumeration are being renamed. Jacquard becomes JacquardElement, Widening becomes WideningFormModule, Start becomes StartElement and DesignTechnic becomes DesignTechnicModule. Every place that compares or switches on a module type still uses the old names, so the solution will not build until each usage is updated. Behaviour must stay exactly the same, including the difference between a null result and an empty result for non-jacquard elements.

In this file, three places test for a jacquard module. The first is the tile query, which returns null when the knitting element is not a jacquard and an empty list when the element is not found. The second is the color-item builder, which bails out when the regionized element is null or is not a jacquard. The third is the filter over patternProjectData.ModuleCollection.ModuleRegionHosts, which collects the parent keys of jacquard modules. All three compare against ModuleTypes.Jacquard. Now that the enum member is called JacquardElement, each of these needs to refer to the new name.

I'm doing a plain rename of each usage, not adding an alias or a helper like IsJacquard. An alias would leave two names for one value, and a helper would be a wider change than this calls for. Each condition has to stay exactly as it is, with only the name changing: the null versus empty-list contract and the null check combined with the type check both keep their meaning. The same rename applies across the other call sites, which use JacquardElement, WideningFormModule, StartElement and DesignTechnicModule. DoubleBedJacquard stays unchanged where it appears next to JacquardElement. A successful build is the main check. It is also worth keeping or adding tests that a non-jacquard element yields null, a missing element yields an empty list, and only jacquard hosts end up in the parent key array.